The message dialog's view model is hard to read. Every reference to the message box's level and result types spells out the full namespace, YoYo.Toolkit.Notifies.TMessageBox, on every line. That affects the field, the constructor, the switch cases, the LevelKind mapping and the button commands. The noise hides what the code does and makes reviews harder. Please shorten these references to the plain type name so the logic stands out. Nothing about the dialog's behaviour should change: the same buttons, the same texts and the same results. Similar long qualifications elsewhere in the shell should be tidied the same way.

MessageDialogViewModel in the Shell namespace keeps the caption, the message and a MessageLevel. From the level it decides which buttons show and what they say. The field, the constructor parameter, the switch cases, the Level property, the LevelKind switch expression, PrimaryResult and the Secondary, Tertiary and CloseDialog commands all name the toolkit type as YoYo.Toolkit.Notifies.TMessageBox. The code works. It just repeats that prefix many times, so a short switch reads like a wall of namespace text. That makes it harder to see, for example, that YesNo, YesNoWithCaution and YesNoCancel all map to "Question", while Critical maps to "Error".

The cause is simply that the file qualifies the type instead of importing its namespace. I want every one of those references to read TMessageBox.MessageLevel or TMessageBox.TMessageBoxResult. For the short name to resolve, YoYo.Toolkit.Notifies has to be brought into scope. That means either a using directive at the top of this file or a project-wide global using, and I need to check which one the project already relies on. ThemeManager and Localization are getting the same treatment: their helpers drop the System.Collections.Generic prefix on IList<ResourceDictionary>. So this is a consistent pass rather than a one-off edit. Those files also need System.Collections.Generic in scope, probably through implicit usings, which I should confirm.

I could instead alias the nested enums, for example with a using alias for the level type, so the code would read just MessageLevel.Warn. That is shorter still. But it brings in a name that doesn't exist in the toolkit, and readers would have to find the alias to learn where MessageLevel lives. Keeping the TMessageBox prefix keeps the connection to the toolkit's message box visible. It also matches how callers probably write these values elsewhere, and a plain namespace import is the least surprising choice. I'm also not changing any behaviour: the switch arms, the localized Common.Yes and Common.No texts, and the result each command passes to Close all stay the same.

The main risk is name resolution. If the Shell namespace or another imported namespace also declares something called TMessageBox, the short name becomes ambiguous or, worse, quietly binds to the wrong type. Because this file lives inside namespace Shell, a Shell.TMessageBox would take priority over an imported one. So I need to search the project for other TMessageBox declarations before relying on the import. The same applies to IList: a conflicting IList in an imported namespace would change what the ThemeManager and Localization helpers accept. Generated code from RelayCommand works off the method signatures. It should see the same types whether they are written long or short, but the build will confirm that.

Other places need the same look. Any remaining fully qualified YoYo.Toolkit.Notifies references in the shell, such as in the dialog's view or the service that opens it, should be shortened the same way for consistency, and each file that does so needs the import. I'll leave anything outside that style pass alone.

For tests, the best guard is that behaviour is pinned while the wording changes. A test should construct the view model with each MessageLevel and check LevelKind: Warn gives "Warn", Critical gives "Error", the three yes/no levels give "Question", and anything else gives "Info". It should also check that the yes/no levels show the primary and secondary buttons, and that YesNoCancel additionally shows the tertiary one. Invoking the secondary, tertiary and close commands should yield No, Cancel and Close respectively, and Close should stay distinct from Cancel. If those pass and the solution compiles without ambiguity warnings, the cleanup is done.